The portal preview camera and the sector subscription loop are built on bare numbers. The camera's forward offset, height, downward tilt and field of view are literals, and so is the five-second subscription renewal. The 8-degree tilt is written out twice in this file, once where the camera is placed and once where look input is applied. The 5-second renewal interval appears here and in a second loop elsewhere. If one copy is changed and another is missed, the camera view jumps when the player starts looking around, or the renewal cadence drifts between code paths. Each value should be defined once and shared by every place that uses it.

Today StartCamera places the preview camera at _pos plus the portal-forward direction scaled by 2.0, plus 1.7 units up. It rotates the camera by _rot times an 8-degree pitch and sets the field of view to 78. The look handler later rebuilds the rotation as _rot times Euler(8 + _pitch, _yaw, 0), and a comment says this 8 matches StartCamera. Nothing in the code enforces that match. The renewal loops do the same with 5f in two places in this file and in two more in the anchor-wait loop in another file, while a comment describes the five-second cadence.

I'll move the camera numbers into named values on PlacementPatch: CameraForwardOffset, CameraHeight, CameraPitch and CameraFieldOfView. I'll expose RenewSeconds on SectorSubscription, because that class owns Renew and the interval is part of its contract. Spreading private constants across each file would only move the duplication around, which is why I'm not doing that. The comments still explain the intent, so they can stay. The near clip of 0.15 and the fallback far clip of 300 appear only once, so I'll leave them alone for now.

Behaviour must not change. The new values need to equal 2.0, 1.7, 8, 78 and 5 exactly. Every renewal call site should use the shared interval, including the initial nextRenew assignment in the other file. I still need to check whether anything else in the project hardcodes 5 for renewal or 8 for the tilt. A test should pin down two things. First, the rotation StartCamera sets equals the rotation the look handler produces when _pitch and _yaw are zero. Second, renewals fire at SectorSubscription.RenewSeconds intervals.